When the same image path is shown by converters with different decode sizes, the cached bitmap from the first size is reused for all of them. Large views can then show blurry thumbnails, or small views can hold oversized bitmaps. Each decode size should get a correctly sized image.

Right now Convert in PathToImageSourceConverter looks up the bitmap cache by path alone through TryGetCachedBitmap, and stores new bitmaps with CacheBitmap under that same path. The bitmap is built with DecodePixelHeight set to DecodeSize. Two converter instances with different DecodeSize values and the same path therefore share one entry. Whichever one decodes first decides the resolution that every later caller gets.

I'll build a composite key from DecodeSize and the path and use it for both the lookup and the store. The cache helpers keep taking a string, so their signatures stay the same. The other option is a separate cache per instance or per size, which would need more restructuring. Any other code that reads or evicts cache entries by raw path probably needs a look, since plain paths will no longer match the keys. A test should convert one path with two decode sizes and check that it gets two distinct bitmaps with the right DecodePixelHeight. It should also check that repeating the same size returns the cached instance and still counts as a success.